Under Mono, an ObjectDataSource creates a new business object for the count call as well as the select. listCount therefore reads a fresh object and paging shows the wrong total. Three places work around this with the same handler pair and field: the grid user control, the lab test page and the comments control. The comment replies data source has no fix at all. One shared fix should cover every data source that needs it, including comment replies.

Today WimGridView keeps the select's business object in _daoInstance. In its bind method it detaches and reattaches objDao_ObjectCreating and objDao_ObjectDisposing. Disposing cancels the dispose and stores the instance, and Creating hands that stored instance to the next call, so listCount sees the count the select left behind. The labtest page does the same with _laboratoryBm, and WimComment does it with _commentsBm. As far as the handler names suggest, WimComment only covers objComments, which probably leaves the objCommentReplies count wrong under Mono.

I'll move this into one public static method on WimGridView that takes an ObjectDataSource. It keeps the stored object in a local captured by two lambdas, so each data source gets its own slot. That matters for WimComment, where two sources must not hand objects to each other. The grid calls it once from its constructor, since objDao is already created by its field initializer. That removes the need for the -=/+= dance in the bind method. The pages call it from Page_Load and the comments control calls it where it sets the select parameters. That method should run only once per request, or the handlers get subscribed twice, which is wasteful but gives the same result. A base class or a data source subclass would fit the grid but not the declaratively bound sources on the pages.

The markup for labtest and WimComment probably wires OnObjectCreating and OnObjectDisposing to the old handler names, so those attributes have to go. A test should check under Mono that a paged grid's count matches the select, and that comment replies page correctly next to comments.